On the grid's image-URL settings (ImageDirectory, CollapseImage, ExpandImage, the filter, sort, group-by, row and header images, and the others), the property grid in the Visual Studio designer does not offer the file-path picker. These properties can only be typed in as plain text. Each property names its design-time editor by an assembly-qualified string, but the assembly part of that string does not match the design assembly the product ships, so the editor never loads. The strings should name the real design assembly, so designers get the file browser for every image property again.

Each image property in this class (ImageDirectory, CollapseImage, FilterAppliedImage, FilterImage, ExpandImage, CurrentRowImage, CurrentEditRowImage, NewRowImage, the group-by and sort images, BlankImage, RowLabelBlankImage, GridCornerImage, and the fixed-header on/off images) has an Editor attribute. That attribute gives Infragistics.WebUI.Design.FilePathUIEditor as an assembly-qualified string, with UITypeEditor as the base type. Today the string's assembly part is "Midenix.WebUI.Design.v11.1". I'm not sure why it carries that name. The editor type lives in Infragistics.WebUI.Design.v11.1, and the namespace in the same string already says Infragistics.WebUI.Design.

The designer resolves these strings lazily, by assembly name, version, culture and public key token. If any of those parts does not match, the load fails quietly. The property grid then falls back to a plain text editor with no error, which explains why the picker is missing rather than anything crashing. The version, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb look consistent with the rest of the product, so only the simple assembly name needs to change. I'll keep the version 11.1.20111.2238, the culture and the token exactly as they are. Changing them would break binding in a different way.

The references should stay as strings and not become typeof(FilePathUIEditor). This runtime assembly should not take a hard dependency on the design assembly, and the string form exists to keep that dependency loose. The twenty copies of the same literal suggest pulling it into a shared constant. That would be tidier, but it would touch a pattern used across many controls. I'll keep this fix to correcting the text, so each attribute stays self-describing. Each occurrence is otherwise identical, so I'll correct every one in this class. I won't reorder the attributes or change the LocalizedDescription, DefaultValue, UrlProperty or NotifyParentProperty attributes beside them.

The same wrong prefix probably appears well beyond this file. WebCombo's Designer attribute and its About and DropImage editors use it, and so do the toolbar's StyleEditor, the chart's SeriesCollectionEditor and ChartLayerCollectionEditor, and the Excel exporter's designer and About editor. Those point at other design assemblies, such as Infragistics.WebUI.WebCombo.v11.1.Design, Infragistics.WebUI.UltraChart.v11.1.Design and Infragistics.WebUI.UltraWebGrid.ExcelExport.v11.1.Design. The rule is the same everywhere: keep the type and the assembly suffix, and fix only the leading name. I'll search the whole solution for "Midenix." inside attribute strings, covering Editor, Designer, and any TypeConverter or similar string references that might share the problem. Any hit left behind would cause the same silent fallback on some other property.

One edge case is the exporter's Designer string, which has no space after the comma before the assembly name. The parser accepts that, so I'll leave its spacing alone and change only the name. I also need to check that the design assemblies' own AssemblyName and strong-name settings really produce Infragistics.WebUI.Design.v11.1 and the related names. If they don't, this fix would just move the mismatch somewhere else.

A test should pin this down without needing Visual Studio. Using reflection, it can walk every public type and property in the runtime assemblies, collect EditorAttribute.EditorTypeName and DesignerAttribute.DesignerTypeName, and parse each one with AssemblyName. It should assert that every simple name begins with "Infragistics." and that version and token match the product values. Where the design assemblies are available to the test, it should also assert that Type.GetType on each string resolves to a non-null type deriving from UITypeEditor, or from a designer base for Designer attributes. That guards against this kind of drift coming back.